The game-event manager no longer builds: its guard against reporting an undefined game phase refers to a GamePhase value that the enum no longer has. Analytics should still skip the report when no phase is set, and the file should compile cleanly again.

Right now the phase-report method fetches the client adventure facade and then returns early when gamePhase equals GamePhase.Undefined, so no report goes out for an undefined phase. The enum's "no phase" member is now None. The AI code reads it that way too: it treats None as the zero end of a scale running to VeryLate, and it maps any unlisted phase to AiGamePhase.None. So the comparison has to name None. I keep the same early return and the existing comment rather than adding any new handling, because the meaning has not changed, only the name.

The imports of Fennelia.Networking.GameState.Commands and SongsOfConquest.Common.Combat appear unused here, so I drop them. Other call sites that still reference Undefined probably need the same rename and are worth a search. A test should confirm that passing None sends no report and that Start still sends one.